Merging generated-text templates goes wrong on several kinds of loop. If a value contains 【…】 text, it gets expanded again. Inside a loop body, a field such as 当事者代理人 is rewritten just because it starts with the loop's field name. A loop head whose count field has a leading space, a style such as 『略』, or a trailing ・ does not resolve its subscript. A loop that lacks its closing 》 or its ｝ can stall the merge instead of being left alone. Templates like these must merge correctly and must always finish.

inputDataString calls SetCarretText and leaves the cursor where it was, so the next search for 【 starts back inside the value just written. A value such as 【原告】 for 事件名 is then treated as a new variable key. The fix is to move carretStart to carretEnd plus what SetCarretText returns, so the search carries on after the inserted text. Re-expanding the value is never what the template author meant.

The loop handling has two exits that leave the cursor in place. When SearchLoopStr reports no area, it returns at once. When FindLoopAreaCopyStartPos finds no ｝ inside the area, it skips the body logic but still falls through. In both cases I set carretStart to carretEnd, and in the second case I return, so the key or the whole area stays verbatim and scanning resumes after it. I also require startPosLoopArea < carretEnd, because a ｝ that belongs to a later loop must not count. Otherwise the same key is probably found again each time round, which would explain a merge that never ends.

ReplaceFieldName does a plain string Replace, so 当事者 also hits 当事者代理人. Limiting the replacement to a name followed by ・, 】, 『 or ［ keeps prefix-sharing names intact and still covers every way a path segment can continue. I prefer that to a regex or to tokenising the body, which would touch much more code. Separately, the subscript parser reads 〈…〉 from strHensu, the raw segment. With a trailing 『略』, its last character is not 〉. The parser should read from strFieldPath, which is already trimmed and has its styles removed, and use EndsWith with ordinal comparison. An empty segment, as in 当事者〈数〉・, then needs no subscript and is left as it is.

The test double's GetCollectionCount has to match any path that contains 当事者〈数〉, because heads like 事件〈１〉・当事者〈数〉 now reach it. A theory should pin down each case: the re-expanded value, the prefix-sharing field, a leading space, a style in the middle and at the end, a trailing ・, an unclosed loop followed by a normal field, a loop without ｝, and a bad loop followed by a good one. DoMerge runs on a task with a timeout, so a regression fails the test rather than hanging the suite.